When the server sends a chapter with only the easy quest list, and no normal or hard list, building the chapter and asking about it should still work. Asking which difficulty is still uncleared, or looking up a quest ID that is not there, should give a plain answer and not fail. This needs a test that pins that behaviour down.

The only change is a new test in the Game.Tests.Jobs tests. It builds an App.Models.Chapter whose easyQuestList holds one cleared episode quest and whose normal and hard lists are left unset. It passes that to ChapterFactory.Make, then asks the result two things. GetUnClearDifficulity should come back as Difficulity.Easy. GetQuestByID for ID 2, which does not exist, should return null. I don't know yet whether ChapterFactory, or the chapter's collection code, handles null lists. If the test fails, the fix belongs in the factory or the domain, and that still needs a look. Here I only pin down the wanted behaviour.

I build the model by hand instead of going through ServerSession, like the test above does. That keeps the missing lists under my control and the test free of any backend. I need using lines for Domains.Quest and Domains.World.Chapter. ID is also the name of a property elsewhere, so I write its type out in full with global:: to keep it unambiguous.